The tests for utilitaires.exe still build the player's data and backups under ~/.config. The player is now portable and keeps them beside its programs, so these tests set up data the utilities no longer read. They also stop short of the real outcome. They check only that rememarage.exe was launched, or they decline the final restart prompt. The tests should build the portable layout with a profile, accept the restart, and confirm that the player actually comes back up after each utility runs. That is the main window normally, and the profile window after a reset.

Today `NewUser` writes théme.txt and historique.txt under ".config/lecteur média". It zips a backup into ".config/lecteur média backup/mes backup" and places utilitaire.txt in the configuration folder there. `AssertRestored` then reads `m.Data`. The utilities now find their files from `Application.StartupPath`, and `Machine.Run` starts each program with its own folder as the working directory. So the setup has to move under `m.Programs`, into "programme/lecteur média" and "programme/lecteur média backup". The data checks should go through `m.PlayerData`. `NewPlayer()` is probably the shared helper that lays out a portable player with profile Alice, and I will build on it instead of a bare `Machine`.

There is a second problem. The restore, import and reset scenarios all answer `DialogResult.No` to the last prompt, which is the offer to restart. The Button3/Button5 and utilitaire.txt 1 tests only assert that "rememarage.exe" appears in `m.Started()`. That proves a launch happened, not that the player came up. `Machine` now has `WaitForWindow`, which polls the display for a window title. I will answer Yes and then wait for "lecteur média" after restores and imports. After a reset I will wait for "profil", because with no profile left the player starts as on its first start. This replaces the process-list assertions rather than adding to them.

A real restart brings up edge cases the old fakes ignored. A restored backup that lacks profils and start page.txt would send the player into its first start instead of its main window. So the zipped source copies both from the player's data, which needs a small recursive folder copy. The previous-version test used to overwrite "lecteur média.exe" in the install folder with the text "nouvelle". The zip held an exe containing "ancienne". After restoring that, nothing could start. Instead I will copy the real programs into the install folder and into the "old" folder that becomes the zip. The version marker moves to a separate version.txt, "nouvelle" versus "ancienne". The plugins/garde.txt check stays, as does the check that the zip is deleted.

For the reset, asserting that the whole data folder is empty no longer fits. In the portable layout that folder holds more than the user's data, and the profile window check already proves the reset. I will assert that the profils folder is gone and then wait for "profil". The Form5 scenario no longer needs to close f5 itself. Once the restart is accepted, the utility ends. `AssertRestored` drops its unused log parameter and waits for the main window itself. The callers check their message boxes first, then call it.

To keep the paths readable, two small helpers will return the "mes backup" folder and utilitaire.txt under `m.Programs`. The utilitaire.txt 1 test will write its two lines directly with `File.WriteAllLines`, and `ImportConfiguration` will point the file dialog at the backup relative to `Application.StartupPath` instead of HOME. A few mis-indented lines get straightened along the way. The test names will gain "restarts" or "starts the player", since that is now part of what they check.

The tests should pin down the following. Radio.txt in Favoris holds "sauvegardé" and historique.txt is gone. utilitaire.txt reads "0", "0" after mode 1. The install's version.txt reads "ancienne" with plugins kept. The expected message box texts appear. And each flow ends with the right window on screen.